The request class that sets defaults for a new finance journal entry has no way to hold the entry's post text, entry type or offset entry type. GeneralService needs these to write the insert and to pick the account kind for each side. Without them, journal entries cannot be created or defaulted correctly.

Today the request class that sits beside FinanceJournalEntryId has optional query members for defaults, but it has nothing for post text or for the account kinds of the two sides. GeneralService compares entry types by the names Account, Debtor, Creditor and Bank, so the request has to carry them. I add PostText as a string, EntryType as a non-nullable int, and OffsetEntryType as a nullable int. I keep them as plain ints rather than typing them as the enum. That matches how the patch logic casts FinanceJournalEntryTypeEnum values to int, and how it compares them against FinanceJournalEntry.EntryType and OffsetEntryType, which are int and int?.

One edge case is that EntryType defaults to 0, which is Account, when a caller leaves it out. That is probably acceptable, but it is worth a look. Unlike the existing members, I give these no ApiMember attribute for now. The callers in the service and the new enum file have to agree on the values 1 and 2 for Debtor and Creditor. A test should check that a request with EntryType set to Debtor clears the VAT amounts, and that OffsetEntryType may stay null.